The mail tests each sign in with the administrator's name and password written out inline. They also carry their own one-off regex lambda that reads a text box's value off the admin mail page. The shared test helpers already offer a way to sign in as the administrator and a way to read a text box's value. These copies repeat that knowledge in many places, and a change to the credentials or the page markup means editing every test. The mail tests should rely on the shared helpers so they stay consistent with the other OA tests.

Three tests in this mail test class begin with SignIn("admin", "admin123"). The shared helpers already define Admin() as exactly that call. The admin search test also declares a local Func named text. It matches value="…" name="…" to pull Date1 and Date2 off Admin.aspx before posting the search form. The shared Value(page, name) does the same match, and it escapes the name, which the local lambda does not. For "Date1" and "Date2" the escaping makes no difference, so swapping them keeps the posted form unchanged.

The same tidying is happening across the other OA test classes. The report tests move to Admin() and to a shared PagerControl for the delete-all target. The files tests drop their private Node in favour of a shared one. So I'm not adding anything new here, only pointing the mail tests at helpers that exist. I considered keeping the lambda because it's scoped to one page, but it would be the only remaining duplicate of Value, and removing it also drops a closure over adm that readers have to parse.

The lambda's removal may leave Func or Regex unused in this class. I still need to look at the rest of the file before touching its usings. No behaviour under test changes: the assertions that the search returns the second mail's subject and not the first's stay as they are. Passing tests are the check that Admin() and Value() are equivalent to what they replace.